The output settings still set StatoRiposo and TipoUscita by casting bare integers 0 and 1 to the enums. The intent is hidden, and the code breaks quietly if the enum values change. Use the named enum members so the meaning is explicit. Behaviour should stay the same.

Where the output attributes are read, the code turns the attribute text into an enum by casting an integer picked by a ternary. Only "0" gives 0 and any other text gives 1, so StatoRiposo becomes (STATO_RIPOSO)0 or 1 and TipoUscita becomes (TIPO_USCITA)0 or 1. Elsewhere in the project the same values are named. STATO_RIPOSO.OFF and TIPO_USCITA.IMPULSIVA are already used, and the report code treats 0 as off and bistable. So 0 is OFF and BISTABILE, and 1 is ON and IMPULSIVA. I plan to assign those members directly.

The mapping has to stay exactly the same. "0" still gives OFF or BISTABILE, and any other text, including odd values, still gives ON or IMPULSIVA. I should check that the enum declarations really give OFF and BISTABILE the value 0. The same cleanup belongs in the buffer parsing, the PDF report comparisons and the language switch. A test should load "0" and "1" for both attributes and check the enum members that result.